The shared state in our element layouters (the layout area, the result being built, the owning layouter, the element being laid out, the continuation content and the current layout state) is reached through members whose names are unclear. They say nothing about what they hold, so the paragraph, line, table and leaf layouters are hard to read, review and debug. Give these shared members descriptive names everywhere they are used, and update the comments that mention them. Layout output and behaviour must stay exactly the same. This is a readability change only.

Every layouter derived from ElementLayouter works through the same handful of inherited members. c_KE5 is the layout area: its FreeArea gives the bounds, and c_NA5 consumes space. c_TC4 is the LaidOutWidget being built. Its c_MJ2 children are counted and appended to, and it is what c_P0N returns. c_ME5 is the owning layouter, cast to ParagraphFlowLayouter for c_FC5, c_RK3 and c_TZ0. c_LUN is the element being laid out, and c_HE5 is the continuation content, such as a SplitContainerRest or SplitTableRest. c_GE5 is the state field that gets written, and c_QB is what the loops read back, as in "while (c_QB == LayoutState.A)". On the child side, c_LC5 is read as the child's continuation.

None of these names explains itself. In this line layouter, c_KF5 sets c_HE5 from childWidget.c_LC5 and moves to LayoutState.C. To follow that, I have to hold a private glossary in my head. The same is true across the table and leaf layouters. So the need is purely readability.

I'll rename them in place. c_KE5 becomes layoutArea, c_TC4 becomes layoutResult, c_ME5 becomes layoutOwner and c_LUN becomes layoutElement. c_HE5 becomes nextContent and c_GE5 becomes layoutState. The read-side c_QB becomes State, and the child's c_LC5 becomes NextContent. I am keeping the split between the writable field and the State accessor rather than merging them. The loops and comparisons read State, while the handlers assign layoutState, and that matches how the code is used now. NextContent is probably the public face of the nextContent field, but that pairing still needs a look in the base class. Another route would be to add descriptive properties that forward to the old members. That leaves two names for each concept and doubles the confusion, so I am not doing it.

The meaning must not change anywhere. Where c_RF5 sets the laid-out element to the child's continuation and flags PageEndLaidOut, it must still do exactly that. The same goes for the table path, which returns the unchanged result when the positioned table is wider than the bounds. It also covers the leaf path, where c_PF3 overrides the D/E choice made from c_GK2. Several spots are easy to get wrong by mixing up the reader and the writer. Those include the `== default(LayoutState)` check on the field in the table row commit and the `== default(LayoutState)` check on State in the cell loop. They also include the `State != LayoutState.B` check that gates list numbering, and each one has to keep reading the same member it read before. Comments change too. The c_KF5 summary and the note about the saved position being the component's own continuation should use the new names.

This spans the base class and every subclass and caller, including files beyond the paragraph, line, table and leaf layouters. The compiler will catch every missed reference to a renamed member. It would not catch reflection or string-based lookups, so I should search for the old names as text before I finish. Other unclear members, such as c_N2A, c_MJ2, c_XON and the c_ZJ2/c_X3N offsets, stay as they are for now to keep the change focused.

No new behaviour means no new unit under test. What a test needs to pin down is that laid-out output is identical before and after. That means the same line bounds and offsets for list and split-continuation lines, and the same alignment free space. It also means the same LayoutState transitions, the same SplitTableRest continuation and page-break behaviour for tables, and the same heading entries collected through c_PC5 when c_FC5 is set. Existing layout regression documents, especially ones with lists, right-to-left lines, tables split across pages and tabs, should render the same.